The layer base class that part-drawing layers derive from, and its members, have opaque numbered names. Subclasses such as the index-badge layer override numbered hooks and call numbered helpers to reach the owning view, check visibility and read or set their stacking position. The layer collection uses the same numbered members to order, add, remove and move layers. Nobody can tell from reading which hook draws one part, which draws all parts, and which runs first. I want these names to say what they do, with drawing and layer ordering working exactly as they do now.

Today FentavanGClass149 derives from FentavanGClass147 and overrides three virtual hooks. vmethod_10 creates the fonts before drawing. vmethod_9 builds a part's screen box from the plot-area rectangle, the part's coordinates and the scroll offsets. vmethod_11 calls the base and then draws the index badge if base.method_5() is true. The plot-area rectangle is reached through this.method_8().method_12(). LayerCollection uses the same base through method_12 and method_13 to read and set each layer's order, and through method_9 to attach the owning view or detach it with null.

The fix is a plain rename. The base becomes PartLayerBase. The hooks become OnBeforeDrawParts, DrawPart and DrawParts. The helpers become GetView, IsVisible, GetLayerId, SetLayerId and SetView. I considered leaving the old members in place and adding readable wrappers, but then every call site would have two names for one thing and overriders would not know which to override. Renaming in place is cleaner. I am keeping the scope to the layer base. The view's own method_12, which gives the plot rectangle, keeps its name for now, and so do imethod_0 and SetHandlers.

Because these are virtual members, every override and base call has to move in the same step, or the override keyword stops compiling. FentavanGClass150 overrides vmethod_11 and calls base.vmethod_11 after resetting its state, so it must become DrawParts too. LayerCollection's comparer, Find, Add, Remove and Move need the new type and member names. Any other subclass of FentavanGClass147 or caller of these members still needs a look before I finish.

Behaviour must not change. The badge must still be drawn after the base drawing, so it sits on top, and only when the layer is visible. The part box must still be shifted by the plot area's top-left and by int_14 and int_15. A test should pin down that rendering is unchanged, including the badge overlay and its visibility gating. It should also cover LayerCollection.Move clamping: with three layers, order 1 moved by +5 ends at 2 and moved by -5 ends at 0, and a move that clamping leaves in place returns false. It should also check that Remove shifts higher layer ids down by one.